When card protection is on and a card stays in the reader, the wait-for-removal polling recurses once per poll. The stack grows for as long as the card stays in, so a long session can eventually crash the host. Waiting for insertion has the same problem. A card that does not match is also handled oddly: the code goes back to polling for insertion while that card is still in the reader. Polling should run for any length of time without growing the stack. A mismatched card should be waited out until it is removed.

Today WaitForRemove and WaitForInsert each check their stop flag with an `if`. When BrameroUtility.WaitForRemove returns 10 ("keep waiting"), the method sets the timer interval and calls Application.DoEvents. It then calls itself again. Every poll that keeps waiting adds a stack frame, and that lasts as long as the card stays in the reader or stays out of it. The insertion side works the same way. There is also the mismatched-card branch in WaitForInsert, which calls WaitForInsert again. The comment there says the mismatched card can stay in the reader while this repeats, so that path probably grows the stack quickly too.

My plan is to make each stop-flag check a `while` loop and remove the self-calls in the "keep waiting" branches. DoEvents stays in the loop, so the host still pumps messages between polls, and DisableProtect can still set stopRemoveTimer or stopInsertTimer. Each pass re-checks the flag, so the loop exits cleanly. The branches that hand over to the other method stay as they are, but each gets an explicit `return` after the call. Without it, the caller's loop would start polling again once the callee finishes. For a mismatched card I call WaitForRemove instead of WaitForInsert, so the chain waits for that card to come out before it waits for a new insertion. Any non-10 result is still treated as a state change, as before. The behaviour inside the matching branch's switch stays the same.

Tests should cover three things. First, stack depth must not grow while the native call keeps returning 10 for many polls, on both sides. Second, setting the stop flags mid-wait must end the loop without a further handover. Third, a mismatched card must lead to waiting for removal and then insertion, never to another insertion poll straight away.